The abstract Connection class can send and receive raw packets, but SIP-level code has no way to subscribe to parsed SIP requests and responses. It also cannot ask whether a transport is reliable, which the transaction layer needs. Expose both on Connection, even before SIP transport support exists, so dependent code can be written against the API.

Today Connection exposes BeginTransmit/EndTransmit, an OnPacketReceived hook and a received-prefixed event that is raised through EventRaiser2. Nothing lets a caller register for SIP requests or responses. The transaction layer will also have to decide whether to retransmit, and that depends on whether the transport is reliable (UDP versus stream). I'm adding two AddHandler overloads, one taking EventHandler<RequestEventArgs> and one taking EventHandler<ResponseEventArgs>. Both throw NotImplementedException with a message saying that SIP transport, transactions, calls and a peer to call are still missing. They fail loudly rather than silently dropping the handler.

I'm also adding IsReliable() as abstract, not as a virtual method with a default. A default would quietly guess wrong for some transport. Making it abstract means every concrete subclass has to implement it, so I need to check each derived class and give it a correct answer. A test should confirm that each subclass reports its reliability correctly and that both AddHandler overloads currently throw NotImplementedException.